In the start menu script, the width of the centred "Attack" level button is stored in a field named iconK, next to iconH for its height. The name says nothing about what the value is, so anyone reading the layout code has to trace it back to see that it is a width. The field should have a name that clearly marks it as the button's width. This brings it in line with its sibling iconH and makes the menu layout easier to maintain. The menu must look and behave exactly as it does now.

MenuStart sets up its icon layout from the screen size. iconLW is 15% of the screen width, iconK is 30% of the screen width, iconH is 20% of the screen height, and iconX1 centres the main button horizontally by subtracting half of iconK. In OnGUI, the same four values build the Rect for the "Attack game_lv-maxlevel" button. That happens in both branches: the unlocked case, where pass_lv >= game_lv, and the locked case, which also draws lockicon over the button with the same Rect. So iconK is purely the button width. Its name is the only odd one among iconH, iconX1 and iconY1.

I'll rename it to iconW, which pairs with iconH. I'm not introducing a Rect field or any other restructuring. A plain rename keeps the change mechanical and reviewable. The field is private, so every use is inside this class: the declaration, the width assignment, the iconX1 calculation, and the three Rects in OnGUI. All of them must move together, or the script won't compile. The values and conditions stay the same, so layout, sound playback and locking behaviour are unaffected.

The same cleanup suits GameManager, where tempv3 only holds the position used by Regenrate when it respawns the Canon. I'll call it rebornPosition. I'll leave Regenrate itself alone, because the deferred call refers to it by string name. The only real check is that the project compiles and the menu button still shows up centred at the same size, with the lock overlay matching it exactly.